The unit tests for the custom units need to check how units behave in play: the Deforester's flame shots, the Chest Dude's gold highlight and homing spheres, and battle and win states. Today the shared test helper has no short way to reach the current game mode, read a unit's highlight colour, compare positions within a tolerance, or make one unit attack another. Without these, each test repeats fragile setup, which matters because these tests are meant to pin down recent gameplay bug fixes.

The helper class already lets tests build a scene, fetch blueprints, spawn units on a team at an x/z position, and read non-public fields by reflection through Field<T>. The new unit tests need a few more things. They call EnterBattleState on the current game mode, which sits behind ServiceLocator and GameModeService in Landfall.TABS.GameMode and TFBGames, so I add a Mode property and the two usings. They check the gold highlight, and HighlightColor now sets it in Start rather than Awake. Unit exposes no getter for that colour, so Highlight reads the m_highlighter field through the existing Field<T> helper and returns its colour.

Attack calls the attacker's weaponHandler.Attack with the target's main rig position and rigidbody, Vector3.up, and ForceWeapon.Right. That fires the Deforester's right-hand flamethrower on demand instead of waiting for the AI, so the test can count shots and check that flame.More caps at 5. Near compares vectors with a small default tolerance and a readable failure message, because physics positions won't match exactly. Tests should assert through these helpers and not rebuild the lookups inline.